The parking layout editor needs several fixes and one missing feature. There is no way to remove a floor: once added, it stays, even after it has been saved to the server. When a saved layout is reopened, new spots are numbered from the wrong value, so they can clash with numbers already in use. Clearing sections leaves area and section shapes on the canvas. The editor code also has to compile cleanly against its layout. The user should be able to delete the current floor, and a saved floor should be removed on the server at the next save. The editor must always keep at least one floor.

The editor window's code-behind declares a long block of internal fields for its named controls: the mode buttons, the orientation radio buttons, the floor combo box, the canvas, the status bar, and so on. The layout markup probably already generates those same fields from its element names. If so, the hand-written block defines each name twice and the class will not build. The pointer-handling partial also relies on state that is never declared here. It assigns `_last` from the canvas position, sets `_dragging`, and builds a draft shape. I want to replace the duplicate control fields with real tool state: the last pointer position, the draft shape, dragging, snap and resize-handle flags, add mode and dense grid.

The numbering bug is in the constructor. `_nextSpotNumber` is seeded from the maximum `FloorNumber` across all loaded spots. That is the floor a spot sits on, not its own number. A layout with spots 1 to 40 on floor 1 would restart numbering at 2, which collides with existing spots. I want the maximum to come from each spot's number through `Selectors.SpotNumber`. The comment needs the same correction. The `DefaultIfEmpty(0)` path stays, so a floor list with no spots still starts at 1. I should confirm that the selector really returns the spot's number.

Clearing sections filters shapes on `TagId` against the `SubShapeType` database strings for Area and Section. The section-lines lookup below it does the same. The type string is probably stored in `ShapeType`, which the read-only renderer already switches on. That would explain why matching on `TagId` finds nothing. I want both places to compare `ShapeType` instead. After clearing, the call should be `SyncVisuals` rather than `RedrawShapes`, so that spots and shapes are rebuilt the same way everywhere. The related renames are `OnSpotMouseDown` for the spot handler and `ShapeFromModel` for the shape factory, which can still return null and be skipped. Those renames have to match their definitions in the other partials, and the callers need a look too.

For deleting a floor, I want a click handler next to the add-floor handler. It finds the current floor through the same predicate the other floor code uses; the name `IsCurrentFloor1` is unclear, but I keep it for consistency. It returns early if no floor is found or fewer than two floors exist. I chose not to rely on the save path noticing a floor missing from `_floors`. Instead, the handler records the floor's `ApiId`, if it has one, in a set of deleted floor ids. A floor that was never saved needs no server call. After removing the floor, the current floor moves to the first remaining one, the visuals and floor list are refreshed, and `FloorsChanged` fires with a copy of the list, just as it does when a floor is added.

The save routine still needs to read that set, call the server delete for each id, and clear the set on success. The button in the layout must also be wired to the new handler. Both of those are still to do.

Tests should pin down the following. Loading spots numbered up to some N gives N+1 as the next number, independent of floor numbers, and an empty layout starts at 1. Deleting is refused when only one floor remains. Deleting a saved floor records its id once, while deleting an unsaved floor records nothing. The current floor falls back to the first remaining floor. Clearing sections removes shapes whose `ShapeType` is Area or Section and leaves all other shapes in place.